The page class for the hue step of the "insert element" assistant does not build in our project. Every control-building method reads the dependency-injection activator from HttpRuntime, and that member does not resolve against the System.Web we compile with. The page also needs session state, but the handler never asks ASP.NET for it, so Session is not available while the page runs. I want the page to compile and render as before, and to use session state during its requests. The related insert-element code should also build cleanly alongside it.

Each @__BuildControl... method in this page class follows the same pattern. It casts global::System.Web.HttpRuntime.WebObjectActivator to IServiceProvider into a serviceProvider local. If that local is non-null, it asks the activator for the control type. Otherwise it news up the control directly. That pattern appears for the HiddenField, the Labels and Literals, the usercontrols_bootstrapbutton_ascx back button and PlaceHolderBabylons. The class header derives from Panels_Computer_Assistants_InsertElement_HuePage and implements only System.Web.IHttpHandler.

The build break comes from HttpRuntime.WebObjectActivator, which is probably absent from the System.Web version this project references. Every reference fails, so the whole page fails to compile. The missing session is a separate problem. ASP.NET only attaches session state to a handler that carries the IRequiresSessionState marker, and this class lacks it. Any use of Session on this page or its base class probably fails at runtime. I haven't checked which session values the base class reads; that still needs a look.

I could rewrite every builder to skip the activator check and always call the constructor. That would drop the dependency-injection hook entirely and change the shape of fifteen methods. A smaller and more faithful fix is to keep the pattern as is and point it at a project-level property, global::WebObjectActivatorStandIn.WebObjectActivator, with the same IServiceProvider-compatible type. Both the null check and the GetService call switch to it, so behaviour matches the old code. When nothing is registered, the controls are constructed directly. When something is registered, they come from it. For the session, I add System.Web.SessionState.IRequiresSessionState to the class's interface list rather than IReadOnlySessionState. The assistant probably writes to session as it moves between steps, and I don't want to risk read-only access.

Edge cases: the property has to default to null, or every builder takes the GetService path and could get null back for types the provider doesn't know. I also need to confirm the property's declared type converts to IServiceProvider and exposes GetService(Type), since both call shapes depend on it. One comment, inside the HiddenField builder, still says the code goes through HttpRuntime.WebObjectActivator. After this change it describes the old member, so I should reword it so readers aren't misled. The summary comment says every assigned field must exist in the base class with a matching type, and nothing in this change touches those assignments.

Other code moves with this. In the AjaxInsertElement code-behind, the call to ScriptRunner.ScriptRunnerWrapper.RunScriptWithRefs passes two trailing null arguments after the ref parameters. That probably no longer matches the wrapper's parameter list, so I drop them and leave the script path, result and s2–s8 refs untouched. I still need to check that the wrapper's remaining parameters and their defaults behave the same as when nulls were passed explicitly. The type holding the activator property has to exist somewhere in the project. Any other page classes built the same way probably need the same two adjustments.

A test should pin down three things. With the activator property left null, each builder returns a freshly constructed control of the right type. With a fake IServiceProvider assigned, the builders return whatever the provider hands back for that type. During a request to this page, HttpContext.Session is non-null. A plain build of the project also confirms that the insert-element script call now compiles.